In the serializer's nationality handling, the local copy of `pt.Staatsangehoerigkeit` is named `tmp`. That name says nothing about what it holds, which makes the ISO-code check and the status-code switch harder to read. The variable should have a descriptive name, and the serialized output must stay exactly the same.

Right now the block copies `pt.Staatsangehoerigkeit` into `tmp`. It checks `tmp` again with `String.IsNullOrEmpty`, which always passes because the outer condition already checked it. A three-character value goes through `ISOStaat.validate` into `sata.setISOCode3`. Any other value goes into a switch that maps "0", "1" and "2" to `StatusStaat` values. I'm only renaming `tmp` to `staatsangehoerigkeit` everywhere it's used: the redundant check, the length test, the validate call and the switch. This matches the sibling address logic, where `x` becomes `adresse`.

I'm keeping the redundant inner check and the behaviour where any other non-three-character value still produces an empty `StaatsangehoerigkeitTyp_1`. Fixing the second would change what gets serialized, and this is meant to be a pure rename. The existing comments already explain both quirks. The new name is local, so it can't collide with anything outside the block, but I should check that nothing else in the enclosing method already declares that name. Existing serializer tests should pass unchanged, covering a three-letter ISO code, "0"/"1"/"2", and another value such as "5".